The storage key names are spread across the code as raw string literals, and their casing is inconsistent: "webportaladress", "WEBSERVICEADRESS", "PRIVACYPOLICYACCEPTED", "username", "DEVICEID". A typo in any copy silently reads or writes the wrong key. The keys should come from one shared place, and the names that are actually stored must not change.

In GeneralStorage, the helpers read values from the storage by literal keys. GetWebPortalAdress reads "webportaladress". The web service address getter reads "WEBSERVICEADRESS" and falls back to "webportaladress" when that is blank. The privacy-policy check parses "PRIVACYPOLICYACCEPTED" as a bool. The logic layer writes the same keys with its own copies of these literals. The Android storage file name "MTValueDictionary" is also duplicated, with a comment asking that it be kept in sync with Constants.DataStorage.ValueDictionary. That comment tells me a Constants.DataStorage class already holds at least the file name. I will put the key names there too, as WebPortalAdress, WebserviceAdress, PrivacyPolicyAccepted, UserName and DeviceId, and have every reader and writer use them.

The constants' values must match the current literals exactly, casing included. If they differ, existing installs lose their stored address, username, device ID and privacy acceptance. The misspelling "Adress" probably has to stay in the stored strings for the same reason. The other call sites in the logic layer, the app startup device-ID code and the Android Init call change along with this file. A test should pin each constant to its present string value and check that a value written through the setter path comes back through GeneralStorage.